The Starter boot test can't run on a machine that already holds a run's layout under /SDMemory. It moves that whole folder aside and deletes the fresh one afterwards, which is heavy-handed and risky for what a run left there. If a run laid out programs under SuperSverker, Starter really starts them, so the boot can hang on them. The log assertion also assumes both starts fail. The test should pass with or without a prior run, leave /SDMemory as it found it, and still check that boot restores the registry from the backup and writes its log.

Right now the constructor moves /SDMemory to a GUID-suffixed sibling and creates an empty one. Dispose then deletes /SDMemory recursively and moves the saved folder back. The boot test saves a 200-value key to RegBackUp.txt and deletes the key. It calls Starter's Main directly on the test thread, stops the power object, and asserts two things: V199 came back as 199, and StarterLog.txt mentions "SuperSverker.exe". That mention only holds because an empty /SDMemory has no programs, so both starts fail.

Swapping the whole folder in and out is the problem. It assumes /SDMemory can be moved and recreated freely. Probably it is a fixed location that other things rely on, and a recursive delete of the root is a poor way to clean up. The test touches very little there: the registry backups and the log. So I'll stop moving the directory. I'll make sure it exists, remember the bytes of RegBackUp.txt, RegBackUp_A.txt and RegBackUp_B.txt (or that each is absent), and in Dispose write each one back or delete it. The log is left alone, so the test only needs to see that it grew.

With a real layout present, a stale RegBackUp_A.txt or _B.txt from a run could be preferred over the system file. So I'll write the fresh backup both as RegBackUp.txt and as RegBackUp_A.txt. I still need to check how RegLoad picks between A and B. If B can outrank A, say by being newer, then B also has to be written or removed.

Starter now really launches whatever a run left under SuperSverker, and Main probably waits on or depends on those programs. Calling Main inline could block the test. I'll run Main on its own thread and, while it hasn't joined (polling every 100 ms), kill any process whose parent is the test process. Parentage comes from /proc/<pid>/stat. The command name sits in parentheses and may itself contain ')', so I split after the last ')'. The field after the state is the ppid. Reading a stat file can race with a process exiting, so any failure there returns 0 and is ignored. Kill can fail the same way and is swallowed too. This relies on Starter launching its programs as direct children, which I should confirm. It would also kill any other child of the test host started meanwhile, which is acceptable only if nothing else in the run spawns processes concurrently.

The alternative the old code suggests, hiding SuperSverker so the starts fail, brings back the folder-moving I want to avoid. The log assertion changes for the same reason. Whether the starts succeed or fail now depends on the machine, so "SuperSverker.exe" is no longer a fixed string to look for. Instead I record the log's length before boot (0 if it doesn't exist) and assert that it is longer afterwards. That still pins down that boot wrote to its log without tying the test to one outcome.

The summary comment on the class has to say the backups are put back, not that the folder is moved aside. The test should keep pinning the registry restore (V199 equals 199 after the key was deleted) and the log growth. It should also leave all three backup files exactly as they were before it ran, present or absent. The /proc approach makes the test Linux-only, which fits the Unix-style paths already used.